When the zero-offset command times out or fails while it waits for operation complete, the driver keeps the shortened OPC timeout that was set only for that operation. Later calls in the same session then run with the wrong timeout. The caller's original OPC timeout should always come back, whether the operation succeeds or throws.

Right now the zero-offset method saves the old OPC timeout and sets Core.OpcTimeout to the caller's maximumTime in milliseconds, truncated, so a tiny value like 0.0004 s becomes 0. It then writes ":POW:ZOFF;*OPC" and blocks in Core.WaitForOPCCallback. The old value is restored only on the straight-line path. If the write or the wait throws, for example on a timeout, the restore is skipped, and the session keeps the temporary value, which may be 0. I'll wrap the write and the wait in try/finally so the restore always runs. Core.CheckStatus stays after the finally block, so on the normal path it still runs with the caller's original timeout, as the comment says. I'm not catching and rethrowing, because the exception should still reach the caller unchanged.

The calibration method in another file has the same pattern with ":CAL;*OPC", and I'm fixing it the same way. The new test there checks that OPCTimeout is unchanged after SelfAlignment hits a rejected header. A similar test for zero offset would be worthwhile: force the command to fail, then assert the OPC timeout equals its earlier value. Other methods that set OpcTimeout temporarily probably still need a look.